The uniqueness tests for trend group items are split into two near-identical facts. One checks that a duplicate tag name and title produce the "变量名不能重复！" and "标题不能重复！" errors. The other checks that items differing only by letter case produce no error. Merge them into one data-driven test so the uniqueness rule is stated once and new cases are cheap to add.

Right now TagNameAndTitleClashWithAnotherItemOfTheGroup and ItemDoesNotClashWithItselfAndCaseCounts both build a TrendGroup, add a first item "Tag1"/"Title1", add a second item and then assert on first["TagName"] and first["Title"]. Only the second item's values and the expected messages differ. That duplication makes the rule harder to read and invites drift between the two copies.

I'll turn this into a single xUnit Theory that takes the other item's tag, the other item's title and the two expected messages. There are two InlineData rows. The first, an exact duplicate, expects both Chinese error strings. The second, a lowercase variant, expects empty strings. This pins down that the comparison is case-sensitive and that the first item is checked against the others in the group, not against itself. The new name, TagNameAndTitleMustBeUniqueInGroupNotCountingItself, states that rule. The AddItem helper and the production code stay untouched, and the neighbouring tests keep their current form.